The playback timing thresholds in MainWindow are bare numbers scattered through the code, such as the comparison duplicate-seek guard and drift-recovery cooldown. They should have named, shared values, so that tuning is easy and the values reported in diagnostics match the logic that uses them.

In SyncComparisonPosition, three literals decide when the comparison video gets a hard seek. A forced resync is skipped as a duplicate when the target is within 12 ms of the last seek target and less than 1200 ms have passed since _comparisonLastHardSeekUtc. During playback, a drift recovery seek needs both ComparisonDriftSamplesBeforeRecovery breach samples and at least 8000 ms since the last hard seek. The breach-sample count already has a name, but these two windows do not. I am replacing them with ComparisonDuplicateSeekGuardMs and ComparisonRecoveryCooldownMs, keeping the same values and the same comparison operators (< and >=), so behaviour does not change.

The other MainWindow partial is getting the same treatment for its 300/180 ms preview deadlines and its 650, 100 and 1000 ms monitor intervals. The constants should probably sit together with ComparisonDriftSamplesBeforeRecovery so they are easy to tune. I am leaving the 12 ms target tolerance alone for now. A test should confirm that a repeated seek within the guard window is suppressed and one just past it is not, and that recovery waits for the full cooldown.